In the sample app, the demo player does not start by itself once the plug-in has put the playback control into its window, so a user has to trigger it separately. It should start automatically, once, when the control is actually shown. Alongside this, references to `Constants` should resolve to the shared constants in `DraroDex.Plugins.OSS.Common`. The iAG plug-in view should also receive its view model when it is created.

Right now this method builds a `CameraViewModel`, takes the current thumbnail from `DraroDexFactory` and hands `PlaybackControl` to `SetMediaElement`. Nothing there starts the demo. Starting it directly would probably be too early, because the plug-in has not yet placed the control in its window. So I subscribe to the control's `Loaded` event before handing it over. The handler first unsubscribes itself, since `Loaded` can fire again if the control is re-parented. It then calls `CallBack.AddPlaybackDemoCB()`. I still need to check whether `PlaybackControl` could already be loaded when this runs, because then the handler would never fire. A test should show that the callback runs exactly once after the control loads, and not before.

`Constants` gets an explicit alias to `DraroDex.Plugins.OSS.Common.Constants`. Other files get the same alias, and one of them drops its `DraroDex.Plugins.OSS.Commons` using. The bare name is probably ambiguous or moved, so every reference should compile against the Common type. When the plug-in menu is chosen, `iAGPluginView` is now built as `new iAGPluginView(ViewModel)` instead of having `DataContext` set through an object initializer. That view therefore needs a constructor that takes the view model and sets it up, which I still have to confirm exists.